Two doc comments in the constants file mislead. The cache-size defaults and limits are described as counts of clips and data entries, but they are sizes in megabytes. The factory-default note still asks maintainers to keep values in sync by hand with Config, which now reads them directly. Both comments should describe the code as it is.

The cache component now takes its field initialisers and Range and Clamp upper bounds from these constants. Its tooltips say "Size of the clip cache in MB", and its properties multiply or divide by 1048576. So DEFAULT_CACHE_SIZE_CLIPS (256), DEFAULT_CACHE_SIZE_DATA (128) and their upper limits are megabytes. They are not the "number of cached clips and data entries" that the summary currently claims. Anyone tuning them from that comment would misread their meaning by a wide margin. I am rewording it to say these are default and upper sizes in MB of the clip and data caches.

Config's statics, such as DEFAULT_CHUNKSIZE and DEFAULT_CACHESTREAMSIZE, now initialise from the DEFAULT_DEFAULT_* constants. The instruction to "keep them equal" is therefore obsolete, because the values can no longer drift apart. The comment becomes a plain statement that these are Config's initial values. It probably still makes sense to check whether other code uses these constants to reset Config, but I am not claiming that in the text. Nothing here changes behaviour, so no test is needed beyond the project still compiling.